Three operations on the BES session fail quietly or leave things behind. SwitchToBootloader never tells the caller it is done: timeouts and communication errors are discarded and no completion arrives, so the UI cannot tell success from a dropped link. FactoryReset and ClearPhoneProfiles carry on with module commands even when the unit did not enter BlueGiga mode, and they leave the port open, including when an exception escapes. I want the bootloader switch to always report an outcome, failure included. I want the reset and clear operations to stop and return false when the switch fails, and to close the port in every case.

SwitchToBootloader sends a 0% progress update and calls protocol.SwitchToBootloader. It catches SerialTimeoutException and SerialCommunicationException with empty handlers. Its finally sends 100% and closes _port. The doc comment says the errors are swallowed on purpose because the unit may drop the link while it restarts into programming mode, and that no completion is sent on that path. As I read the try and the finally, nothing there calls SendCompleted on the success path either. A caller waiting on the Completed callback is therefore left waiting, or has to guess.

Not throwing is still the right choice, because a dropped link during the restart is expected. I keep the catches and record the exception message in a local. In the finally, after the progress update and the port close, I call SendCompleted(message == null, message). Every path now produces exactly one completion. Success reports true, and a timeout or communication error reports false with its text. I also correct the doc comment. The existing session test that counts completions should then see one more "True:" entry after the bootloader switch.

FactoryReset and ClearPhoneProfiles both call SwitchMode(DeviceMode.BlueGiga, callComplete: false) and discard the result. That overload already computes a success flag and passes it to SendCompleted only when callComplete is set. With callComplete false, a failed switch leaves no trace at all. The code then builds a DfuProtocol on _port and sends SetBlueGigaProfiles, a factory reset or a profile clear to a unit that is not listening in module mode. ClearPhoneProfiles then reads settings back as though it had worked and returns true. The smallest fix is to have that overload return the flag it already has. Its existing callers can ignore the return value and still compile. I have considered making SwitchMode throw on failure, but callers already expect a bool-plus-completion style, and FactoryReset's own contract is a bool result.

In both methods I check the BlueGiga switch and return false if it fails. ClearPhoneProfiles then hands back an empty settings dictionary, since an out parameter must be assigned. Both methods also leave the shared session link open today. FactoryReset states that exceptions from the protocol calls propagate, and when they do nothing closes the port. I wrap the body of each method in try/finally and call EndSession in the finally, so an early false return, a normal return and an exception all close the link. The exception still reaches the caller as documented. I need to check that EndSession tolerates being called when the port is already closed, or when nothing else has ended the session yet. I also need to check whether any caller calls EndSession itself after these methods; that call would now come second.

The final SwitchMode(DeviceMode.Normal, callComplete: true) stays as it is. Its own completion carries its outcome, so I leave its return value unchecked. The early return for a failed BlueGiga switch sends no completion, because callComplete is false there. Callers have to rely on the false return value.

For tests, I want the bootloader test to assert the extra completion. I also want a case where the unit is left in pass-through, for example by calling SwitchMode(DeviceMode.PassThrough, …) first. In that state the unit does not switch to the module, so ClearPhoneProfiles must return false and clear nothing. The doc comments on FactoryReset and ClearPhoneProfiles should say that they return false without touching the module and that the port is closed in every case.